The style inspector doesn't build against the reworked protocol contracts. The styles result and style frame records now use different parameter names, and the fallback flag is now called "degraded". Update the style lookup so it compiles again and tells callers honestly when frames are approximate.

Right now StyleService builds StylesResult in two ways. On the compat path, when _appliedStyleFrames resolves, it passes only the frame list. On the fallback path it passes fallbackUsed: true plus the failure reason. The fallback StyleFrameDto uses isActive: false. The protocol records were probably renamed to Degraded, DegradationReason and IsActive, so these named arguments no longer bind. A similar rename shows up in InspectorService, where the capability and error-code names moved too.

I'll use the new names. I'll also make the resolved path pass Degraded: false and DegradationReason: null explicitly rather than lean on possible defaults, so both outcomes read alike. The fallback keeps its behaviour: Degraded true, the compat failure reason, each frame inactive with priority "Unknown". A test should check that the fallback reports Degraded with a reason and that the resolved path reports neither. Any other callers still using the old parameter names need a look.